In the background writer's error handling, the caught AggregateException is bound to a variable named `instance2`. The name says nothing about what it holds, which makes the logging and rethrow path harder to read. It should get a conventional, descriptive name, and the behaviour should stay exactly the same.

The catch block around the background writer's commit loop catches an AggregateException into `instance2`. It logs an error through `this.Msg?.Add` that joins the outer message with every inner exception message, then rethrows with a bare `throw`, and the finally block still runs. The name looks like a numbered leftover and tells the reader nothing. The same cleanup is going on elsewhere, where names like `value2`, `t1`/`t2` and `matchingTms2` become descriptive ones. So I am renaming it to `ex`, the usual name for a caught exception. Nothing broader is needed.

The rename has to cover every use inside the message interpolation: both `.Message` and `.InnerExceptions`. The lambda parameter `e` already exists, and `ex` does not clash with it. The bare `throw` keeps the original stack trace, and the log text comes out the same. No new test is needed. Any existing test that checks the logged message or the rethrow should still pass unchanged.